On the message-sending page, each time the lookup query runs, the data reader and the connection it opens stay open, whether or not the lookup finds a row. Against the Access database, these open handles pile up over time. The page should release them as soon as the lookup's result is known.

Right now the page opens `baglanti`, runs `sorgu2`, and reads the result through `soqu`. In the branch where `soqu.Read()` succeeds, a second connection, `mesajgonder`, is opened on the same .mdb file while the first reader and connection are still open. In the else branch, which validates `txtAdGir` and sets `txtuyari`, nothing is closed either. With Jet, leaving readers and connections open like this probably holds file handles and locks, and the second open on the same file competes with them.

Once `Read()` returns, the branch already knows whether the row exists and doesn't need the reader any more. So I close `soqu` and then `baglanti` at the very start of both branches, before any other work. I prefer this over wrapping the whole block in `using`, because the reader would otherwise stay open across the second connection's work. The other OleDb handlers on the site probably have the same pattern and need a look. A test should check that sending a message and the empty-username warning both still work, and that no connection is left open afterward.